Simplified-sales screen problems. When the date filter leaves no simplified sales, the listing should show "Nenhuma venda encontrada" and hide the sales totals, but today the totals are not kept in step with the filtered list. Editing a simplified sale (one with no customer) and finalizing it with "Alterar" should keep its type as simplified and keep it in the simplified list. Neither case is covered by tests today.

The simplified-sales view model reloads its list from `ObterVendasNoPeríodo` with `TipoVendaEnum.VendaSimplificada` and calls `AtualizarVendasEDisparaPropertyChanged`. That method does not set `VisualizarTotais`, and it does not call `AtualizarTotaisDaVenda`. An empty period therefore can still show a totals block that does not match the list. I will set `VisualizarTotais` from `vendasDoBanco.Any()` and recompute the totals on every reload, so that changing the "até" date back and forth updates both the list and the totals.

In the sale-edit view model, the type is decided by comparing `Venda.IdCliente == Guid.Empty`. `IdCliente` is probably nullable. A simplified sale then carries null, not `Guid.Empty`, and the comparison fails, so the edited sale is saved as `VendaCompleta`. It then drops out of the simplified list. Using `GetValueOrDefault()` treats null and empty the same way. I prefer this to changing how sales are stored, because rows that already exist may hold either value.

The existing test will grow to cover both cases. First it sets "até" to yesterday and asserts "Nenhuma venda encontrada" and no "Total vendas". Then it restores the date, opens 00012, runs the full edit flow with payment "Dinheiro" and "Alterar", and reopens the list. It should assert that 00012 still appears, that the database row keeps `TipoVendaEnum.VendaSimplificada`, and that there are no screen errors.